The request code no longer builds, because `Minolin.Time.Framework.Result` is now a type whose result classes (`RequestData`, `ReferData`, `RequestTargetData` and others) are nested inside it, not a namespace. A plain using directive cannot name a type, so every file that imports it that way fails to compile. Request querying should build again and behave exactly as before. `GetRequestData` should still return the same objects with their referral and target lists, and the same one-item "Nan" marker when nothing matches.

Right now this file imports `Minolin.Time.Framework.Result` with an ordinary using directive and spells some results out as `Framework.Result.RequestData`, `Framework.Result.ReferData` and `Framework.Result.RequestTargetData`. The qualified spellings still resolve against a containing type. The using line is what breaks, because a using directive has to name a namespace. The sibling request file has the same import. It also needs its `ProcessShifts` calls updated to pass the extra boolean arguments, and `ProcessCalendarDays` to get a `Settings` instance. So this is one piece of a wider move to the reshaped framework and process APIs.

I could simply delete the using and keep every reference fully qualified. The smallest fix that keeps the file readable is `using static Minolin.Time.Framework.Result;`, which brings the nested types into scope. I will use it here and in the sibling file, so both read the same way. Once it is in place, the long prefixes are noise, and I shorten the return type of `GetRequestData` and the two `Select` projections to the bare names.

The risk with bare names is lookup. A type called `RequestData`, `ReferData` or `RequestTargetData` in `Minolin.Time.Request`, or in one of the other imported namespaces, would win over, or clash with, the nested type. I still need to check the typed dataset's generated names and the `Process` and `Setting` namespaces. Behaviour should not change at all. A test should confirm the build, and that a query with no matches still yields the single item with RequestID -1 and Comment "Nan". A matching request should still carry its `ReferDatas` and its `RequestTargets`, and the targets should still be looked up as of `DateTime.Today`.